The property grid for text blocks does not edit the selected text block. Its rows point at property names the object does not have, such as Text, Name, FontSize, FontType, Offset and Rotation, so most rows come up empty and edits go nowhere. The style drop-down also lists system fonts when it should offer the back-mode choices that the other grids offer. After a selection, focus should land on the name row. Every row needs to read and write the matching property of the selected text block, in the same way the button, GIF and web grids are being fixed.

The grid builder clears PropertyElement.PropertyDefinitions and then adds one PropertyDefinition per row. Text comes first and rotation comes last. Each row carries a Path string plus edit settings. The local bounds min = 1, max = 3840 and max1 = 100 feed both the spin editors and the range text in the descriptions. When a row is chosen, PropertyElement.SelectedObject becomes TextBlockList[index] and SelectedPropertyPath is set to "Text". The paths, though, name members like Text, Name, FontSize, FontType, FontColor, Color, BorderSize, FillColor, Height, Index, Offset, Left, Top and Rotation. Those read like a generic label or stamp model, and probably do not match the members of the text block type held in TextBlockList.

That mismatch is the cause. A property grid binds each row by its Path against the selected object, and a name that does not resolve does not fail loudly. The row just shows nothing and never writes back, so the grid looks populated but is inert. The focus call has the same flaw, because once no row is truly named Text, focusing "Text" does nothing useful.

My fix is to keep every row, its editor, its bounds and its position, and point each Path at the real member. The label text row becomes TextBlockName and the RTF button row becomes RtfFileName. The first spin row becomes LineHeight and the combo becomes BackModeString. The two colour rows become GradientColor1 and BackColor, and the picture button row becomes PictureFileName. FillColor becomes GradientColor2. The 0 to max1 spin becomes BorderThickness, the 0 to 360 and 0 to 999 spins become CornerRadius and BorderPadding, and the shadow button row becomes BorderShadowEnabledString. The position rows become TextBlockLeft and TextBlockTop, and the last row becomes Angle. The buttons already fit these meanings: browse RTF, clear or browse picture, open the border shadow handler. So only the binding target needs to change. I could restructure the grid around the model, but that would be a much bigger change than re-targeting paths that are simply wrong. The button, GIF and web grids take the same approach, which keeps the code consistent.

One trap is that "Angle" already exists as a path on the 0 to 100 spin. Renaming in place would leave two rows on the same member. So that middle row must become BorderThickness, and only the rotation row at the end takes Angle, keeping its min1 bounds and display format. The combo also needs a new ItemsSource. A font list makes no sense for a back-mode string, so I fetch the back-mode resource key the same way the other grids now do, through Localization.LicenseManager2.DecryptStringAt with the same index. Then every back-mode drop-down shares one list. The size rows that already take their path from that same call stay as they are.

The comments must follow the rename. The note about font size sharing 1 to 3840 now refers to line height, and the angle and height/index notes describe border thickness, corner radius and padding. The old remark that BorderSize really drives a picture is no longer true. The headers and descriptions, such as 字体类型 and 盖章距离, stay as they are for now. They probably deserve their own look, but they do not affect binding. SelectedPropertyPath has to become "TextBlockName" so that focus lands on the first row again.

A test should pin down that, for the type in TextBlockList, every Path in PropertyDefinitions resolves to a readable and writable property. It should check that no two rows share a path, that the combo's ItemsSource resolves to a non-empty list, and that selecting an index leaves SelectedPropertyPath on the name row. It would also be worth checking that LineHeight still rejects 0 while CornerRadius and BorderPadding accept it.